Nothing checks what happens when a client running an older simulation protocol connects to a newer server. We want a test that proves such a client is told it is out of step and learns which protocol version the server speaks, so the simulator can ask the user to reload instead of failing silently. Separately, only the simulation page tests give the signed-in test user a user-id claim. Every bUnit context built by the shared stub server should carry that claim, so other page tests behave like a real session. Unused imports should be tidied up too.

Right now the local ContextAsync helper in SimulationPageTests calls server.ContextAsync(user) and fetches a cookie. It registers a TestHubFactory, then does its own authorization setup: it looks the user up in StubStore by "@example.test" email, calls AddAuthorization, SetAuthorized, and adds a NameIdentifier claim with the user's id. StubServer.ContextAsync already calls auth.SetAuthorized(user), but it sets no id claim. So any other test class that builds its context through the stub server gets a user with no NameIdentifier. I'll move the claim lookup into StubServer.ContextAsync next to the existing SetAuthorized call and drop the duplicate from the page test. That leaves System.Security.Claims, AtcTrainer.Stubs, Http.Connections and Mvc.Testing unused here, so they go. I'll also clear the stale imports I notice in the other test files.

For the protocol test, I don't want to drive it through the rendered page. I'll build an ActiveSimulationService directly and hand it a TestHubFactory that claims SimulationProtocol.Version - 1. TestHubFactory needs an optional third argument for the version it reports, and it probably still needs to send that value the way the real hub factory does. The existing two-argument call sites must keep their current behaviour. The service's first constructor argument is passed as null!, on the assumption that connecting to the hub doesn't touch it. That needs a check.

The test signs in as orgadmin and stores a scenario. It calls EnsureConnectedAsync and polls with StubServer.UntilAsync until the service reports a protocol mismatch. It then asserts that the reported server version equals SimulationProtocol.Version, which pins that the server's real number reaches the client and not just a failure flag. The test ends with LeaveAsync so the hub connection doesn't leak into other tests sharing the class fixture.